The finance server no longer builds against the updated shared DTO base and Sage libraries. The DTO source identifier, the update-status values and the disposal surface of the held Sage objects have all changed. Bring the master-data code up to date so it compiles and behaves as before: errors still carry the row's source identifier, and items still move through the same validation and save states.

In the master-data processing code, the generic error builder copies `dto.SourceID` onto the error's `SourceId`. The cleanup path calls `Dispose()` directly on `dto.SageObject` and `dto.SageActiveLock`. Validation stamps each item `UpdateStatusEnum.IsNew` before the validator group runs. The shared base now spells the property `SourceId`, and the status enum uses `Awaiting`, `Valid`, `Invalid` and `Saved`. So I map `IsNew` to `Awaiting`, keeping the "reset before validation" meaning rather than inventing a new state. `Dispose()` no longer resolves on the two held objects, probably because the property types now expose it only through the interface. Casting to `IDisposable` at the call site keeps the null checks and the `disposeLock` guard exactly as they are. That is simpler than wrapping the objects in new helpers.

The same renames reach further. The ledger validator maps `None` to `Awaiting`, `Fail` to `Invalid` and `No` to `Valid`, and the trader save sets `Saved`. The metadata validator, the purchase-ledger price list and the external-id helper move to `SourceId`, and the helper also uses `Sage.ObjectStore.Field` instead of the `Builder` namespace. The nearby comments that mention "new" and "None" should probably be reworded to match. A test should pin that validation errors come back on their own rows by `SourceId`, and that they map to readable descriptions.